A fired projectile has no way to be readied from the ship that shoots it. Today it does not take the shooter's faction, does not start from the shooter's motion, and does not remember what it was aimed at. Projectiles should inherit all three when fired, so shots behave like they left the ship and callers can tell guided shots from free ones.

The projectile class already has an Init that takes a source and ProjectileId, and a Velocity. Nothing ties a shot to the shooter's motion or to an intended target, so firing code would have to repeat that setup at every call site. I'll add a Configure method that calls Init(source, ProjectileId), records the target in AimedTarget, and builds the starting motion through a factory delegate. I'm passing the factory instead of constructing an OrbitLogic inside the projectile so the system that owns orbits decides how the motion is made. That system gets CreateOrbitDetached, which returns a fresh OrbitLogic for the object, tied to no orbit of the system.

Orbit and AimedTarget are runtime state, so both are NonSerialized. A null target means a free shot. If source or createOrbit is null, Init still runs but Orbit and Velocity stay as they were, and I should check that Init tolerates a null source. Tests should cover three things. Velocity should equal the created orbit's Velocity. AimedTarget should be the given target or null. A null factory should leave Orbit unset.